The roulette ball misbehaves once the wheel turns. After enough laps its lap speed can drop to zero or below, which gives a lap with an infinite or negative duration. While it follows its target, it also drifts off in the wrong direction. The ball should slow lap by lap, keep every lap finite, and head straight for its target.

Each time a lap finishes, `OnDone` subtracts `loopDrag` from `_loopSpeed` and starts the next spline tween with a duration of `1f / _loopSpeed`. Nothing stops the speed from reaching zero or going negative, so the example setup had to choose `maxLoopsAllowed` and `loopDrag` carefully to avoid it. I want the ball to cope with any settings. So I only subtract the drag while `_loopSpeed` is strictly greater than `loopDrag`. That leaves the speed above zero, assuming `loopDrag` itself is positive, which still needs a look. Once the speed reaches that floor it stops decreasing, and the duration stays positive and finite. That lets the example drop its explicit drag and lap settings.

The follow step has a separate bug. `_currentDir` is worked out from world positions, but `transform.Translate` reads its argument in local space by default. The ball probably sits under the spinning wheel, so the step gets rotated away from the target. Passing `Space.World` fixes this.

A test should call `OnDone` many times and check the tween duration stays positive and finite. It should also check that a follow step under a rotated parent shrinks the distance to the target.